The fake proxy used by the BrineRex tests stops accepting connections for good as soon as one client disconnects in the middle of a request. Later requests from other sessions are then never recorded and never answered. One dropped client should not end the listener for everyone else.

Right now the helper runs an endless accept loop in a background task. For each client it reads one request line, adds it to the shared list under a lock, and writes back an empty 502 response. If a client's session ends before the read or write finishes, the stream throws an IOException. Nothing catches it, so it escapes the while loop and ends the task quietly. Every later connection then hangs or fails, and the list stops growing. That probably makes tests that depend on order or timing flaky.

I'll wrap the per-client body in a try/catch for IOException only, inside the using, so the client is still disposed and the loop goes on to the next accept. I'm not widening this to catch every exception, because that would hide real bugs in the helper. A disconnect can also happen after the line has been added but before the write, so that entry stays in the list. A test should check that after one client drops early, a second client is still recorded and still gets its 502.